After a player's first run, in which the how-to tutorial opens and the player plays through it, starting a new game again puts them back into the tutorial stage with the how-to. A second start should go straight to stage 1 without the how-to, so a returning player isn't forced through the tutorial every launch.

Title.OnNormal sets "Stage" to 1 only when the "isTutorialClear" pref equals 1, and otherwise sets it to 0. From the added comment, the play state stores IsNormalClear on the first play, and that first play is the tutorial's how-to. So once that first play has happened, a restart should count the tutorial as done. Because OnNormal checks only isTutorialClear, it apparently sends the player back to stage 0 anyway. I'll treat either signal as "tutorial done": isTutorialClear equal to 1, or the presence of IsNormalClear checked with HasKey. Checking presence rather than a value holds up whatever value the play state writes. I'm not moving the logic into the play state, because the title screen is where the stage gets chosen.

In the existing first-run test I'll keep the save returned by Harness.StartApp. Then I'll restart with that save and start a run again. The test should assert that the HowTo object is absent and that the "Stage" pref is 1. This pins down that the persisted state survives a relaunch and that it changes the stage choice.